The connect dialog preselects the second connection type rather than the first. When only one type is offered, nothing is selected and Connect stays disabled. Its timer still closes the dialog with OK even when no settings control was built. The first offered type should be preselected whenever any exist. The dialog should not confirm itself without usable settings. The disconnect dialog should wait for the user instead of confirming on its own.

Right now the load code preselects index 1, and only when there are more than one item. With a single connection type nothing is selected, so SelectedIndexChanged never runs, no settings control is built and buttonConnect stays disabled. Even so, timerTryConnect starts and its tick calls CloseDialog(DialogResult.OK) with nothing in place. I'll preselect index 0 whenever Items.Count is above zero. The tick still disables the timer first, but it only closes with OK if _connectionControl is set. I'm not just dropping the timer: the connect dialog is meant to confirm itself when its single tick fires, if a usable settings control exists by then. There is a second gap in the selection handler. For an unmapped type, MapConnectionTypeToControl returns null and the handler returns early, so Connect keeps whatever enabled state the previous type left. I'll set buttonConnect.Enabled to false there so an unusable selection can't be confirmed.

The disconnect dialog should no longer start timerFunction in its load code, so it waits for a click. The tests need updating. The first tick should now connect over Serial, the first offered type, and the failure message should name Serial. The test window helper has to click buttonDisconnect on a still-visible disconnect dialog. A test should check that this dialog stays visible after a pump. Teardown should disable timerFunction and timerTimeOut, because they probably keep running after the form is disposed.